The UI tests check only how many power-ups and costumes the store screens list, not which ones or in what order. They also never check that a crash counts as a game played. Separate data tests cover these things, each with its own scene setup that largely repeats the UI tests' setup. The Escape/back test reaches the credits screen by tapping the Menu and About buttons, so a broken button breaks a test that is about going back. The UI tests should pin down the shipped lists and the games-played count, so the duplicate coverage can go.

Today the power-up store test only asserts that getStorePowerupItems returns 9 entries and that the scroll view has one row per entry. The costume store test asserts that m_DataList has 3 entries and that there is one model per costume, but never which entries. A renamed, reordered or swapped item would pass both. The crash test checks that the "crashed" notification text is set and that the ObjectiveNotification animation plays, but never that the session was recorded. The data tests cover the names, the order and the games-played count, but they rebuild the power-up store, the crash scene, the rider and the patrol by hand. That setup is a second copy of what these UI tests already build. I'd rather make the UI tests pin these facts down so the data-side copies can be dropped.

For the lists, I bring over the small NameOf helper, which reads kStoreItemName out of a store item dictionary. I compare whole arrays: the nine ControlSystemConstants power-up names in shipped order (cMegaCoins through cSaveMe), and "Classic", "Racer", "Stealth" for costumes. That way a failure shows exactly which name moved. ConvertAll with the method group works on items, which is a List<object>. I still need to confirm that m_DataList has the same element type. The existing row-count check stays, and I compare it against items.Count.

For the crash, I assert getTotalGamesPlayed is 0 before OnCrash and 1 after. The 0 precondition matters. It only holds if EngineLoop.Clear or the test setup resets the ControlSystem shared instance between tests. Without it, the after-check could pass for the wrong reason. If the count leaks across tests, that assertion will show it.

The back test should be about Escape, not about the Menu and About buttons. So instead of touching cHome_MenuBtn and cMenu_AboutBtn and asserting the screen swap, I call processor.pushController(home, menu) and then pushController(menu, credits) directly to build the stack. The back button on menu stays, and the Escape key press and the checks after it stay the same. Touch-driven navigation is probably covered by other tests, but that needs a look so the coverage isn't lost. The related test files drop overlapping or brittle assertions at the same time, so each fact ends up checked in one place.